In the "btnSelectNone" handler, the group count is held in a two-letter local named gc, and the comment and log line lean on that terse name. The name should say what it holds, so readers don't have to guess, in line with the wider naming cleanup across the codebase.

Today the "btnSelectNone" branch reads DataCommon.getInstance().ContactBookGetGroupCount() into a local called gc. It logs that value and passes gc - 1 to contactsPanel.checkNone, because the argument is the index of the last group. The comment explains the offset, for example 4 when there are 5 groups. The logic is fine, but gc says nothing about what it holds. I'll rename it to groupCount in the declaration, the Log.Debug call and the comment, so the comment reads naturally.

This is only a local rename, with no change to behaviour. The log prefix stays "ContactBookGetGroupCount =" and the subtraction by one stays, so the index passed is the same. I'm not changing how checkNone handles a count of zero (index -1), since that is outside this rename. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that pressing the button still clears every group through the last one.